The test helpers that fire mouse-down, trackbar scroll and other protected control events return a string that no test ever reads. The signatures suggest a result callers should check when there is none. These helpers should return nothing, so the test code says what it means.

In the test class, Raise uses reflection to find a non-public method on the control and invoke it, wrapped in Answer, and passes Answer's string result back. MouseDown and Scroll pass that string back too. Tests probably call these helpers only for their side effects and then check state through other helpers. Answer is probably what records a shown dialog, and Click keeps returning a string because button clicks can open message boxes whose text tests need. Dropping the return from Raise, MouseDown and Scroll makes them honest. Answer keeps its value, and Raise simply ignores it.

The wrapping in Answer stays, so any dialog that mouse-down or scroll opens is still dismissed and the behaviour does not change. I still need to search the test class for any caller that assigns or asserts on the result of MouseDown, Scroll or Raise. Such a caller would no longer compile and should check the outcome another way. No new test is needed, because if the existing tests compile, nothing relied on those values.